Two Foundation helpers misbehave on ordinary input. PairParser.ParsePairs should keep the first value when a header repeats a key, as in two realm entries, instead of failing or letting the later value win. A MultiReadWriteDictionary should accept writes while it, or its Keys, is being enumerated, instead of throwing.

The parser probably stores each key it reads in a way that either throws on a second occurrence or replaces the earlier value. I want it to keep the first value and skip later ones. A test that parses realm="Store", reason='a', realm="Other" should pin a count of two and realm equal to "Store", which tells first-wins apart from last-wins. The fix belongs in ParsePairs, not in its callers.

The dictionary probably hands out the live enumerator of its inner collection, so writing during a foreach throws. Taking a lock alone would not help, because the write then just waits or still invalidates the enumerator. Enumerating a snapshot taken under the read lock does help, and Keys needs the same treatment as the dictionary itself. The test starts with a and b, writes one entry per pair, then one per key, and expects exactly eight entries. That count only holds if each loop walks a fixed snapshot and never sees the entries it adds.